When something is bought in the shop, the "The item was bought" notification does not behave properly. The shop pauses the game, and the notification's timer and animations run on game time, so while the shop is open the popup stays frozen. It never slides or scales into place and never goes away until the game resumes. Notifications should appear, stay for their set duration (or the default), and leave in real time, whether or not the game is paused. The purchase confirmation should be visible in its proper on-screen position while the shop is still open.

Right now UINotification starts a coroutine, CloseAfter, that waits with WaitForSeconds and then calls Close. WaitForSeconds counts scaled time. The entry tweens, LeanTween.scale or LeanTween.move, run on scaled time by default. Close shrinks the panel with a scaled tween and calls Destroy(gameObject, ANIMATION_TIME), whose delay is probably scaled time too. ShopUI pauses the game, so all of these stall. The panel sits at its start position, which can be off-screen or at zero scale, and the close timer never finishes.

My fix is to move everything onto unscaled time. I considered WaitForSecondsRealtime in the coroutine, but a field called remaining, counted down in Update with Time.unscaledDeltaTime, is simpler. It also takes the System.Collections import away, and the delay can be reset or read later if needed. Every LeanTween call gets setIgnoreTimeScale(true). Destroy with a delay no longer fits, because that delay would be scaled. I destroy the object from setOnComplete on the closing tween, so destruction follows the shrink in real time.

There are some edge cases. Update keeps running after remaining goes to zero or below, so it calls Close on every frame until the object is destroyed. I need to check that the existing closing flag makes Close return early on repeat calls. Otherwise onClosed could fire more than once, and the tween could be cancelled and restarted each frame. Close also calls LeanTween.cancel(panel) before the shrink, so an entry tween still running is dropped cleanly. The doc comment should say that seconds are real time and explain why.

For the test, the shop test should buy an item and wait about a second. It should then find exactly one text reading "The item was bought\nMonster 10" and check that its y position lies between half the screen height and the full height. That proves the slide-in finished while the game was paused. The screen dump helper should print positions for moved objects as well as sprites, so failures like this are easier to see.